In the UI panels, many local variables have short or opaque names. In this panel's Start, the combined card list is just called `a`. Other UI code uses names like `newStr`, `dp`, `obj`, `nu` and `_control`. Readers have to trace each one to learn what it holds. These should get descriptive names so the code reads clearly, with no change in behaviour.

In Start, the panel builds one list by calling DeckManager.Instance.FindCards for Demolition and then appending Road, Building, QBuilding and Quest in that order. That order sets the grid order. It then passes the list to SetCards and reads the grid cell size and spacing into _yLength. The list is named `a`, which says nothing about what it holds. I'll rename it `cards`. Everything else stays exactly as it is: the same FindCards calls, the same append order, and SetCards still runs before _yLength is read. A local rename can't change behaviour, and the list isn't serialized or exposed, so nothing outside the method depends on the name.

This is part of a wider naming pass over the UI code, so I'll treat the other files the same way. Examples are `localized` instead of `newStr`, `dropdown` and `selectedIndex`, `selected` instead of `obj`, `count` instead of `nu`, and clearer names for the star-punch flags and meter variables. Some of the renamed fields are private and may carry [SerializeField]; I'll check none of them do before renaming, since that could drop saved values. A test only needs to confirm the card grid still shows demolition, road, building, QBuilding and then quest cards in that order.